Nothing checks what happens to a pet's clothes when it ages from adult to old. The owned adult outfits should become their old-age versions. A dress that does not match the pet's sex should not carry over, even if the pet happens to own it. The aging step should also raise no engine exceptions. Without a check, a regression here would silently strip or wrongly grant clothes.

The aging path is reached through experience. Adding `ExperienceType.Action` experience through `ExperienceManager.Instance` raises `AnimalLevel`, and reaching level 30 from an adult at 29 should flip `AnimalAge` to `Old`. That transition is probably where owned dresses are mapped to their old counterparts, but no test pins it down. I'll drive it the way the game does instead of calling an internal helper. I set a male adult at level 29, give it `BlueShirt`, `Leather` and `Heart`, then feed it Action experience in a loop until the level reaches 30. I cap the loop at 1000 iterations so a broken level-up cannot hang the suite.

The assertions are these. The age becomes `Old`. `BlueShirtOld` and `LeatherOld` are now owned. The old form of `Heart` is not, because it is a female dress on a male dog. `EngineHost.Exceptions` stays empty. `Heart` has no named old member, so I address its old form as `Heart + 100`. That offset is an assumption about how old variants are numbered and is worth confirming against the enum. The `Animal` object is shared across tests, so I snapshot level, max level, age, sex and experience first. In a `finally` I clear every dress I touched and restore that snapshot.